The issue-progress rendering code in the IssueView client names its locals paragraph1, paragraph2, p1, p2, inline2 and inline3. These names give no hint of what each block holds. A reader has to trace each block to tell the timestamp or header line from the indented description or message beneath it. Give the locals names that say what they hold, and keep the on-screen output exactly as it is.

In this loop, each IssueProgress entry in _issue.issueProgresses (an empty list when that is null) becomes two paragraphs in txtIssueProcessDesc. The first, paragraph1, holds a bulleted timestamp formatted yyyy-MM-dd HH:mm:ss. The second, paragraph2, holds ipr.description with a Thickness(15, 5, 0, 10) margin. The Runs already have clear names (timeRun, descriptionRun), but the paragraphs are only numbered, so I rename them timeParagraph and descriptionParagraph. The sibling IssueView code uses the same numbered pattern (paragraph2/inline2, p1/p2), so I give it matching names such as headerParagraph, messageParagraph, descriptionParagraph and messageRun. That way the same role reads the same way across the view.

This is a rename only, with no other edits. The block order, the bullet text, the date format and every margin value stay exactly as they are. That includes the 10 bottom margin here against 15 elsewhere, which I deliberately do not unify. A helper for building the two-paragraph pair is tempting, but it would mix a structural change into what should be a trivially reviewable rename. No new test is needed beyond confirming the build passes and the rendered document is unchanged.